The replay test that checks the round reloads compares `Window` against a freshly found `RewardsPF`. That says little about whether the match-3 round itself was reloaded. The test should prove that a fresh round exists after "tap replayBtn", so a broken replay gets caught.

Right now the test in ReplayTakesTheEnergyAndReloadsTheRoundElseOpensTheLowEnergyStoreMessage runs "wait 1", ends the round with EndRound(run, false), then replays. It then asserts NotSame between Window and the result of Object.FindObjectOfType(typeof(RewardsPF)). That only compares a window reference with whatever rewards object is currently in the scene. It is indirect evidence of a reload at best. It is probably also fragile, because it depends on how the rewards popup is created and destroyed rather than on the round.

I will capture M3 into a local before EndRound, while the first round is live. After the replay sequence I will assert NotSame(round, M3). If replay reloads the level, M3 should point to a new instance. I am assuming M3 resolves to the current match-3 object on each access rather than being cached; that needs a check. The energy check (4), the loaded-level check, and everything from the following "wait 1" onward stay as they are.